The server data screen has no way to turn a bridge answer into something the message controllers can read. An error message and the rows of databases need fixed, shared key and column names. Without them, every reader hard-codes its own strings, and those strings can drift apart.

The constants class in ProgLib.Enumeration holds only DATABASES_MEMORY_PATH right now. BridgeResponse is gaining a ResultObject. It returns a dictionary with an Error entry holding the error data, or else a Result entry holding the rows converted to BDictionary and BArray. The server list code then reads columns from those rows, such as DatabaseName, Type, Creator, Created and Modified, and possibly CurrentServer and DatabaseType. If each side spells those keys inline, a typo only shows up as a missing value at runtime.

I'm putting plain string constants here, next to the existing memory path. I'm not using an enum, because the values are dictionary keys and need to stay strings. Each constant's value is the same as its name, so they should match the JSON property names the bridge sends, although that still needs checking against real answers. A test should check that an error response yields exactly one Error key, and that a successful response with no rows still yields an empty Result array.